When a floating load case with Sesam Core input has a working directory whose name contains a space (for example "DLC1 Hs4"), the run should still go through Sesam Core, complete, and write nonzero moments to jacket_R1.SIU. This case needs a regression test so that folder names with spaces keep working.

The existing floating tests build a load case with FloatingLoadCase, attach HotSpotCheck input, and run a WindAnalysisJob for "FloatingAnalysisTask". I'm not sure any of them use a working directory with a space in its path. Paths with spaces usually break when they are passed to an external process without quotes, and the Sesam Core step probably builds such a command line. Whether the current quoting already handles this still needs a look in the invocation code. Since only this test file is touched, I'm pinning the behaviour down rather than changing production code.

The test creates "DLC1 Hs4" under ProjectDirectory and sets it as WorkingDirectory. It keeps SesamCoreInput pointing at the project directory, so only the working folder carries the space. It asserts two things: the last job state is Completed, and jacket_R1.SIU in that folder contains at least one positive moment. The second check shows that Sesam Core actually ran, instead of the job reaching Completed while writing nothing.